The permission sanction view has two problems. When a session already holds a level, opening the page with a different LevelId in the query string is ignored, so the user sees the wrong level's data. Building the financial year range also fails for end months without 31 days, and for cultures that are not month-first. The page should honour an explicit LevelId and compute valid start and end dates for any configured year.

Right now the level is taken from Request.QueryString["LevelId"] and run through rptcommon.getNodes only when Session["LevelId"] is empty or null. A caller that navigates here with a LevelId, for example from another menu or a dashboard, while a session value already exists falls into the other branch, and the query string is ignored. I'll also enter that branch whenever the query string carries a non-empty LevelId. The string.IsNullOrEmpty guard matters, because otherwise a missing parameter would hit ToString on null.

The date range is built by concatenating month "/1/" year and month "/31/" year. That second string is invalid for April, June, September, November and February, and because it is month-first it also breaks when the server culture expects day-first. I'll construct DateTime values instead, using day 1 for the start and DateTime.DaysInMonth for the end, which covers leap-year February. ToShortDateString keeps the result a string for the code further down, but its format now follows the current culture. Whatever parses startDate and endDate later probably needs a look to confirm it reads the same culture. A test should pin down a 30-day end month, February in leap and non-leap years, and a session level overridden by a query-string level.